In the chart wizard's chart-type tab, the heading description shows the wrong chart type once the list no longer matches the enum's order. The list leaves out FinancialChart. The description should always match the selected row, and with no row selected it should show none.

Right now the tab heading casts listBox1.L.SelectedIndex straight to ChartType. That only works if the list rows follow the enum's order one for one. The chart-type list is being reordered, with FinancialChart left out, so the index no longer maps to the enum. Every row after a gap would pick up a neighbour's description. The fix is to look the type up in the same ordered sequence that fills the list, ChartTypeCtrl.OrderedChartTypes, instead of casting. Any other place that still casts the index to ChartType probably needs the same treatment; I still need to check ChartTypeCtrl and its callers.

The edge case is SelectedIndex below zero. That happens when the chart is a FinancialChart, which has no row. Indexing the array with -1 would throw. So I keep the cast to (ChartType)(-1), which names no type and so finds no description string, and the heading stays blank, the same as when the wizard opens. A test should check that each row's description matches its type, and that a FinancialChart chart opens this tab without throwing and with an empty heading.